The music hearing door's note display cannot tell a played C from an empty slot, so playing C shows a blank. A played C should show its letter, and only an empty slot should stay blank, so players can see what they actually played.

Right now the reset coroutine, after `initialWaitTime`, fills every entry of `playedNotes` with 0 and sets `lastNoteIndex` back to 0. The display loop then clears the text of any slot whose note equals `NoteEvent.Note.C`. The comments admit this: C and "empty" are the same value, so a real C is drawn as nothing. The fix is to blank the text on the empty marker, 0, instead of on C. That only changes anything if 0 no longer means C in `NoteEvent.Note`. The new tests use `Note.Rest`, so the enum has probably been reworked to give the empty or rest value its own slot, but I still need to check that. The reset can keep writing 0. Its comment and the display comment should now talk about an empty slot rather than C.

Other places that compare notes to C, or treat 0 as C, probably need the same check. A test should play C at the door and expect the text "C". After the reset, every slot should show an empty string.